The transfer path types StreamPath and LocalDiskPath are hand-written classes full of constructor-and-getter boilerplate, while the neighbouring SourcePath is already a concise record. Make them consistent with it, so they are shorter to maintain and compare by value, while keeping the same constructor shape, property names and parameter documentation.

StreamPath and LocalDiskPath are plain classes whose constructors only copy their arguments into get-only properties: Stream, Length and BufferSize for the first, and Path, IsAppend and IsKeepOnError for the second. SourcePath, right beside them, is already a positional record. Converting both to positional records keeps the constructor parameter order and the public property names, so callers using `new` or reading the properties probably compile unchanged. The parameter names do change case, though, from `isAppend` to `IsAppend` for example. Any caller passing named arguments such as `isAppend:` needs updating, so I should search for those. The XML param docs now belong on the record declaration and use the capitalised names. I am also adding a line for Path.

Records bring value equality. For LocalDiskPath that is harmless. StreamPath compares its Stream by reference, so two instances are equal only when they share the same stream object. Still, any code that keys on these objects or compares them should be checked. A test should confirm that properties round-trip, that equal values compare equal, and that IsAppend and IsKeepOnError still drive the disk-writing behaviour.